The ClinicService code still imports the old DraleTec namespaces (DraleTecCommonHelper, DraleTecCore, DraleTecModel). The shared libraries are being renamed to the HealthyPlus brand. Every service file needs to reference the new names so the solution builds against the renamed projects and the old branding is gone.

This operation-record file currently imports DraleTecCommonHelper, DraleTecCore.DatabaseContext, DraleTecCore.Enums, and several DraleTecModel namespaces: OperationSection, OperationRecordSection, PatientSection.PatientBundleSection, StockTransactionSection.Sales and StockTransactionSection.Suppliers. Once the core, model and helper projects expose HealthyPlus-prefixed namespaces, these using directives stop resolving and the file will not compile. The fix is to rename each import one for one, keeping the same sub-namespace path. I am not adding global usings or aliases, because the other service files are getting the same straight rename. That includes the context type becoming HealthyPlusContext and the DraleTecFile folder becoming HealthyPlusFile. The ClinicService and Microsoft imports stay as they are.

I still need to check the body of this file for fully qualified DraleTec references or a DraleTecContext parameter. Some sibling files have those, for example a DraleTecCore.Models.SearchResponseViewModel return type. The real test is a clean build, plus a search showing no DraleTec identifiers remain.